When someone adds an M3U playlist and fills in the EPG/XMLTV field, the saved playlist loses that EPG address. It is stored with only its name, type and M3U URL. The EPG URL the user typed should be saved with the playlist, so guide data can be found for M3U playlists later.

In AllLoginManager, after the M3U response passes IsValidM3UContent, the code builds a PlaylistDataClass with playlist_name, type "2" and m3u_url taken from the inputs, then calls SavePlaylist. The epg field is never set, even though there is an epgURLInput on the form. So whatever the user typed there is dropped without any message. The fix is to fill epg from epgURLInput.text in that same initializer. This keeps the edit path through SavePlaylist and playlistForEdit unchanged. I don't want a separate save step. An empty EPG box just gives an empty string, which is probably fine, though I should check how readers of epg treat an empty value compared with a null one.

The existing playlist test for adding an M3U playlist should cover this. It will pass a dns value pointing at the test server's /xmltv.php into Fill. That value probably lands in the EPG input for type 2. The test then asserts that the single saved playlist holds the name, type, M3U URL and that EPG URL. It also keeps checking that /get.php is requested exactly once.